The console drawing code has small bits of clutter. The return value of the console-output call is stored in a local that nothing reads, and one interop attribute is written with its full namespace while its neighbours are not. Tidying this keeps the code consistent with the cleanup happening across the project.

At present the method that pushes the display buffer to the console assigns the result of WriteConsoleOutput to a local named value, and nothing after the call reads it. That unused local only adds warning noise. The extern declaration for WriteConsoleOutputW also spells out System.Runtime.InteropServices.DllImport, yet the SetWindowPos import just above uses plain DllImport. The file already resolves the short name, so the long form is just inconsistent. I'm making the same kind of edits elsewhere: dropping redundant System.Drawing and System.Numerics qualifiers and needless casts.

The simplest fix is to call WriteConsoleOutput as a statement and to shorten the attribute. Checking the int result for failure is the alternative the code points to. But nothing acts on it today, and adding error handling would change behaviour, so that belongs in a separate change. The entry point, charset and arguments stay the same. Behaviour should be identical, and a build plus a quick render check is enough to confirm it.